The "科目变动汇总表" (account variation summary) insert writes the 账套 name formula with the account-set code hard-coded as a literal. Editing the code cell next to "账套" therefore leaves the name stale. The formula should refer to that cell. Separately, the update check compares version strings as text, so a version like "1.10" wrongly counts as older than "1.9".

Right now the account-set name formula is built as =AcctSetName("<code>"), with vAcctSetCode baked in. The neighbouring AcctName formula already works differently. It starts with a placeholder that gets swapped for the cell address from GetCellAddress, and sAcctSetAddress (the cell one column right of the label) is already computed in that branch. So I'll build the account-set formula with an AcctSetCode placeholder and replace it with sAcctSetAddress, the same way the account name is handled. The expected results become =AcctSetName(B2) when the table is inserted at the top, and =AcctSetName(B22) when it is inserted lower down, at A20. The tests need updating to match. I should still check whether the other branch that fills RelateValues uses sAcctSet without doing the replacement, because that would leave a literal placeholder in the sheet.

In the update check, sWebVer.CompareTo(sLocalVer) compares the strings character by character, so multi-digit components order wrongly. Parsing both with System.Version fixes the ordering. The catch is that Version throws on malformed or empty input, such as a failed web read. That is worth a look, along with a test that 1.10 is treated as newer than 1.9.